Reading a row where an integer, double or date column is NULL fails instead of yielding the default value. SQLite rows with empty optional columns should load cleanly: zero for numbers and the minimum date for dates. Today, loading such rows throws.

The helpers getIntField, getDoubleField and getDateTimeField fetch reader[fieldName] and guard only against a C# null before parsing its string form. A NULL column comes back from SQLiteDataReader as DBNull.Value, not as null, so the guard passes. DBNull's ToString is probably an empty string, and Int32.Parse, Double.Parse and DateTime.Parse all throw on it. The existing else branches already hold the intended defaults: 0 for the numeric helpers, DateTime.MinValue for dates.

The smallest fix is to also compare against DBNull.Value in each condition, so NULL goes to those defaults. Checking the ordinal with IsDBNull would mean looking up the column index, which adds churn for no gain. Non-null values still parse as before, and a malformed non-empty string still throws. Any other helpers in this class that read the reader the same way still need a look. A test should read a row with NULL in each column type and expect 0, 0 and DateTime.MinValue.